The back command on the About screen fails because its view model is built without a navigation service, so GoBackCommand cannot close the page. The same gap affects Settings. Going back from About should close it cleanly, just like every other screen.

The BaseViewModel constructor that takes a page-name resource only sets PageName from the translation. It never chains to the constructor that stores the navigation service. AboutViewModel's own comment admits that NavigationService and TranslateService stay null, so GoBackCommand would fail there. SettingsViewModel uses the same constructor, so it probably has the same fault. The clean fix is to make that constructor take an IMvxNavigationService and chain to this(navigationService, translateService). A per-subclass workaround would leave the trap in place for the next view model that sets a page name. Both AboutViewModel and SettingsViewModel then need to accept and pass the service. Their DI registration probably resolves it automatically, but I should check.

The UI test should open About and run GoBackCommand on the detail page's binding context. The output should end with "mvx: close AboutViewModel". Nothing sits under About to return to, so the title bar should still read ABOUT.